Editing a product category and saving it currently re-enables the category, even when it was disabled. Changing a category's name or display order should not change whether it is enabled. A disabled category should stay disabled after an edit unless someone deliberately re-enables it.

When the user confirms the "是否修改" prompt, the handler builds a fresh M_ProductType. It takes TypeName and DisplayOrder from tbxType and tbxOrder. The ID comes from the row selected in lvTypes. IsValid is hard-coded to "1". So every save writes the category back as enabled, and a category someone turned off quietly comes back. The fix is to take IsValid from the selected M_ProductType, the same way the ID is already taken. I prefer that to adding a state control to the form, because this edit path is not meant to toggle validity.

The handler already casts lvTypes.SelectedItem to M_ProductType for the ID. My new read depends on that same selected row, so it adds no new null case. I still need to check whether an earlier guard in the handler stops a save when nothing is selected. I also update the comment to say the state is kept.

A test should edit a disabled category and check that IsValid is still "0" afterwards. It should also edit an enabled one and check that it stays "1".